When two players have each sent a friend request to the other and one of them accepts, they become friends, but the acceptor's own outgoing request to the new friend is left behind. It stays pending on the server and in the client's list. Accepting should clear the request in both directions, so no stale pending request remains between two people who are already friends.

Today the friend test covers only a one-way request. Kai sends a request to Hana, Hana accepts it, and afterwards Kai's SentRequests is empty and each player appears in the other's friends. Accept probably removes only the request being accepted. If Hana had also sent one to Kai, that entry would stay in hanaPlayer.SentRequests. It would also probably still show in Hana's list on screen 440 and in DataManager's confirm-friend node list. I want accepting to drop the reverse request too, both on the server and in the client's cached lists. Otherwise the UI shows a pending request to someone who is already a friend.

I'll extend the existing accept test rather than write a new one. After logging Hana in, I'll have her also send a request to Kai. Then I'll check that accepting still works, and that Kai is absent from list 440. I'll also check that GetConfirmFriendPlayerNodeList is empty and that hanaPlayer.SentRequests is empty, next to the existing check on Kai's. The server-side accept handler and the client code that refreshes the confirm list both need a look. Only the server side, or only the client side, would leave one of these assertions failing.